The stock item helper file in the Core StockItemHelpers namespace no longer builds. StockItemEnums is now a type that holds the stock item enums rather than a namespace, and several of the file's using directives point at namespaces it does not need. The file should compile again against the reorganised projects without changing how it behaves.

Right now the file imports elsaRa.Mobile.CommonData.Enums.StockItemEnums as a namespace. Because StockItemEnums is now a type, that directive fails, and every unqualified stock item enum name in the file would stop resolving with it. I could qualify each use as StockItemEnums.Something, but that touches many lines for no gain. A using static directive on the type brings its nested members into scope, so the existing references keep working as they are. Another file makes the same switch, so the approach stays consistent. I still need to check that no other imported namespace declares a name that clashes with those nested members.

While I'm here I'll drop the imports the file doesn't use: AppBusinessServices.Models.Hire, CommonData.Models.Allocations, Core.AppBusinessLogic and Core.Helpers.HireHelpers. The allocation and depot transfer code is probably moving into AppBusinessServices, so some of those namespaces may be shrinking or going away. The other usings stay unchanged. Nothing in the file's logic changes, so the real check is that the solution compiles and the stock item helpers behave as before.